The balloon's X and Y offsets set in the settings window are not there when the window opens again. Whatever the user saves seems to be lost. The saved offsets should come back on reopen. The same round trip should hold for the General page's unknown-caller entity choice.

Both offset setters build the registry name from an eRegKeys value with ToString(). They use cfg_Offset_X and cfg_Offset_Y, which are probably not the names the getters read. I expect the getters read X_Offset and Y_Offset, so I need to check them first. If that holds, the form writes one key and reads another, and the user always gets the default or an older value. I'll point the setters at X_Offset and Y_Offset rather than change the read side. That keeps any values already stored under the names the getters use readable. Anything that was written under the cfg_ names is simply left behind, and I won't migrate it.

On the General page, the combo binds DisplayMember "Description" and ValueMember "Name". These probably don't match the property names on cboItem, so I'll check them and move the binding to DisplayValue and DataValue. The test should save a 120/80 offset, pick "Lead" and flip the open-activity box. It should then reopen the form and assert all of those values, and also read unknownCallerEntity from the registry. Afterwards it should reset the cached controller state, because UIController and RegistryController keep these values for the whole process.